Cue timings with fractional seconds lose their fractional part. A graphic set to fire at 1.5 seconds fires at 1 second instead. Fractional start and remove times should land on the cue timeline at millisecond resolution, so scenes can be timed finer than whole seconds.

In the Graphic constructors, fireAt and removeAt come in as float seconds, but the code casts each float to UInt64 before multiplying by 1000. That cast truncates toward zero, so 2.75 becomes 2 and then 2000. Every cue therefore snaps down to a whole second. The comment above the assignments even describes this order. The fix is to scale first and cast second, (UInt64)(fireAt * 1000), so 2.75 becomes 2750. I'll apply this to both the Vector2 and the AngVector2 constructors and update the comment. The result still truncates below a millisecond, which I think is fine at this resolution. Negative times would give an undefined conversion either way, so this change doesn't address them.

The same pattern sits in the Background, Animation and text-cue constructors, some written with ulong. I'll fix all of them the same way so every cue type lines up on the timeline. Any other type that uses this pattern still needs checking. A test should build a Graphic with fireAt 1.5 and removeAt 2.25 and assert 1500 and 2250.